The spawn countdown and the pause reminder never consider the day's last spawn time. After that time has passed they do not point to tomorrow's first spawn. The countdown also shows one minute too many. Players need a correct countdown and timely reminders all day.

The index lookups in the time countdown, NotificationTest and isshuaguai all loop to Count - 1, so the last entry is never matched. Once the current HHmm is past every entry, they return whatever Index held before. The minute difference can then go negative. In time.cs the minutes shown are toalTime / 60 and % 60, while the seconds count down separately from 60 minus the current second minus one. That makes the display a minute ahead: 70 minutes shows "01 : 10" instead of "01 : 09".

I will make each loop cover every entry and reset Index to 0 when nothing matches, so tomorrow's first entry is used. A negative difference gets 24 * 60 added rather than a reordered schedule. The countdown subtracts one minute before splitting into hours and minutes. To build the tests I will split the XML fragment out of SaveTime so that several windows can be saved together.

The tests should pin these cases. With 70 minutes to go the display is "01 : 09". With 5 minutes it is "00 : 04" and asks for a push. A spawn one minute ago wraps to "23 : 58" with no push. A pause after the last spawn sends nothing. A last entry five minutes away does send a reminder.